On the About page, "Send feedback" and "Rate this app" work only once. If the user goes back from the mail app or the store and taps the link again, nothing happens. Each tap after returning should open the mail app or the review page again, as the first tap did.

The About page keeps two flags, m_EmailClicked and m_RateClicked. They are set when a link is tapped and block any later tap. The current test pins that behaviour down: a second tap returns an empty string. The guard is probably there to stop a double tap from launching the task twice. The trouble is that nothing ever clears the flags for as long as the page lives, so after going back the links stay dead. I'll keep the guard and clear both flags in OnNavigatedTo. Returning from the mail app or the store navigates to the page again, so each visit starts fresh, and a quick double tap within one visit is still caught.

The test changes from "once only" to this: for each link, tap, go back, and tap again, and expect the same output both times. That output is the mail line with To, Subject and empty Body for feedback, and the store line for rating. Each loop ends with a back, and the test then checks that Home still shows "New Game".